The code that sets up the service-request managers for the solution's extensions still uses the old log subject and extension identifiers. The shared log-subject and extension definitions have been renamed across the codebase, so this file no longer lines up with them. Its diagnostics, such as a missing extension, a missing connection class, no connections, or a handler that cannot be created, should be filed under the current settings subject. The extension registered first should be the core one. This keeps log filtering consistent with the rest of the product and lets the solution build against the updated definitions.

Today the initialisation registers a list of extensions through InitSRManager, beginning with AlfaExtensions.Briritor, then NLobito, LDE, MioPro and the rest. InitSRManager reports problems through LogHelper. It writes errors for a null extension, an empty ConnectionClass, and a class id of -1. It writes a warning when GetRecordsCount returns 0 and an error when the handler comes back null. All of these use QuanoLix.LogSubjects.Configuration. The shared LogSubjects names are being revised project-wide, for example SERVER to Server, JOB to Jobs, DataImport to Import and CONDITION to Conditions. This file has to follow, and its configuration messages belong under Settings.

The subject swap is mechanical. Only the category changes. The message texts, the early returns after each check, and the warning-versus-error levels stay as they are. I keep the call shapes and change nothing else in the method.

The first registration needs more care. The comment says registration order sets the iteration order of SupportedExtensions, and that order decides which extension wins in the first-non-empty fallbacks of CreateServiceInBriritor and GetExternalUrlFromSR. Putting AlfaExtensions.CORE first means the first-registered extension is now whatever CORE denotes. I still need to confirm whether CORE is simply the renamed member for the same extension, in which case nothing changes, or a different entry. If it is different, the fallback winner changes and CreateServiceInBriritor's behaviour should be checked. I also need to look at every other place that referred to Briritor or Configuration, because those need the same update. A test should confirm that SupportedExtensions starts with CORE and that a missing extension or an empty connection table logs under Settings while still returning without creating a handler.